The shop refresh-time checks build date-time strings with unpadded time parts. An hour like 9 becomes "T9:0:0", which does not match the expected two-digit "hh:mm:ss" layout and may not parse reliably. The refresh moment and the stored last-refresh time should come out as clean, zero-padded times, so daily shop refreshes trigger at the configured hour.

Right now mNow is made by formatting today's year, month and day with mShopPropertyCfg.GetNextGoodsRefreshTime() and two literal zeros as "{0}-{1}-{2}T{3}:{4}:{5}", then passing the result to System.Convert.ToDateTime. With no format specifier, single-digit values come out bare, so the time part reads like "9:0:0" instead of "09:00:00". Parsing that string is fragile, and mNow > mTimeShop decides whether the shop refreshes. I want the hour, minute and second slots to use the D2 specifier so the integer values are zero-padded to two digits. This is a small, local fix and keeps the existing string-then-parse approach. Building the DateTime directly from its parts would avoid parsing, but it is a larger rewrite of every call site.

The other shop refresh paths (the theLastfreshTime branches and the arena shop time) use the same pattern, so I change them the same way. For mTimeShop the arguments are the '_'-separated strings in mSplite. A numeric specifier like D2 does not pad a string argument, so those parts are still formatted as stored, and I need to check how the stored value is written. A test should use a single-digit refresh hour and confirm that mNow parses to that hour with minutes and seconds at zero.